Loading settings from the streaming-assets folders is slower than it should be. For every settings folder, the loader scans every type in the settings assembly just to match the folder name to a type. We want each folder resolved quickly, with the same folders still loading into the same databases.

Right now, for each folder, `FindSettingsType` calls `typeof(Settings).Assembly.GetTypes()` and walks the list until it finds a match. It looks for a type whose simple `Name` equals the folder name, that is assignable to `Settings`, and that is not a generic type definition. That full reflection scan repeats once per folder, so the cost grows with both folder count and assembly size. Our settings types live in the global namespace, so a folder name is already the full type name. A direct `Assembly.GetType(name)` lookup gives the same answer without enumerating anything, and I can drop the helper entirely.

Two behaviours change. The old filter rejected types not derived from `Settings` and generic definitions. The direct lookup returns any type with that exact full name. It also no longer finds a settings type inside a namespace, which would need a namespace-qualified folder name. An unknown folder still yields null as before. I still need to check what `GetDatabase` does with null or a non-`Settings` type. A test should confirm each existing folder maps to the same type and database, in the same ordinal order.